Our MJPEG reader sometimes misses frames or fails to lock onto the stream. The JPEG start marker is occasionally skipped after a partial match, and the boundary search starts from the wrong place. A stalled read that times out also leaves the response and stream open. Frames should be found reliably and connections always released.

Once the header parsing finds the multipart boundary, the code sets `boundarySearchPtr` to 0. The search then probably starts over as if nothing of the boundary had been consumed. I want it to start at the boundary's byte length under the ascii encoding instead. When the header scan fails partway through, it sets `searchPosition` to 0 and `boundaryStartPos` to `dataVIdx`, which throws away the partial match. A header that begins inside the bytes that just failed is then missed. I'll cap `searchPosition` at `jpegHeaderLength - 1` and move `boundaryStartPos` back to `dataVIdx - searchPosition` so the start stays consistent with the kept progress. I still need to confirm that this matches how `searchPosition` is advanced elsewhere.

The read timeout of 2000 throws out of the loop, and that skips `stream.Close()` and `resp.Close()`. Wrapping the loop in try/finally closes both on every path while the outer catch still reports the failure. A test should feed a buffer where a near-miss comes right before the real JPEG header. A second test should check that both objects are closed after a read times out.